The recording test only checks that the returned video is MPEG-4 at 720×576. A clip whose timing is wrong, too short or too long for how long the test actually recorded, still passes. The test should also confirm that the clip's playback duration roughly matches the recording period.

Today the helper writes the stopped recording's bytes to a temporary file and runs ffprobe for codec_name, width and height of the first video stream. It compares the CSV output to "mpeg4,720,576" as one string. Nothing checks time. The loopback device now takes the client's maximum frame rate without capping it at its default of 25, so frame counts will vary between runs. The duration is the property that should stay fixed whatever the rate. That is why I check duration and not nb_frames.

I'll ask ffprobe for duration too, split the output on commas, compare the first three fields as before, and parse the fourth. Parsing has to use the invariant culture, because ffprobe prints a dot decimal and a comma-decimal locale would break double.Parse. An exact value is impossible because start and stop timing drifts, so I accept 1.4 to 2.4 seconds. If ffprobe reports N/A or leaves the field out, parsing or indexing fails, and that is an acceptable test failure. Take needs System.Linq, which this file already imports.